A match-3 round never ends as a win. When every counter on the board reaches 0 and the board settles, the game just goes back to waiting for the next swipe. It only ever ends when the turns run out. The wanted behaviour is that clearing all counters wins the round. The round should stop, the puzzle should be counted as played, and the end progress bar should show the player's level and experience with a star for each turn left, at least one. When the bar finishes, the player should return to the garden scene. There is no test for this flow yet.

Today `GameInstanceBehaviour.Update` looks at READY and RUN only once the board is stable. It then does one of two things. If the turn count has hit `maxTurn` it opens the more-turns popup. Otherwise it sets START. Nothing checks the collect counters, so a cleared objective is ignored and the player keeps swiping. Stability alone is also not enough for a win check. A board can be still while a line of three is waiting to be hit, so I also want `!board.hitLines()` before judging the round.

The win check goes first in that branch, ahead of the out-of-turns case. Clearing the goal on the last turn should win, not open the popup. I test that `listCollect` is non-empty and every entry has `CollectNum == 0`. The emptiness guard matters: `TrueForAll` on an empty list is true, and a board with no counters would otherwise win at once.

On a win, the state goes to END and touch is turned off. `GameConsts.NumOfPuzzle` goes up. The scene's end bar is switched on and given `PlayerData.Current.level`, `exp`, and a star count of `Mathf.Max(1, maxTurn - currentTurn)`, so a win on the last turn still gives one star. Its callback loads `DEFAULT_SCENE_SIMULATION_NAME` through `NewLoadingScreenBehaviour`. The simplest way to reach the bar is a serialized `endProgress` reference on the game instance. Searching the scene for it is the alternative, and I'd rather not do that. The bar's own logic already exists and is tested through `Init`, so I only need to drive it.

In the tests, the existing end-bar test builds the whole `EndProgressBehaviour` hierarchy inline. I'll move that setup into a shared `EndBar()` helper so the new round test can attach the same object to `game.endProgress`. The new test needs a small classic board with one counter at 1, and a falling candy carrying a fish that completes a line of candies. After a few seconds it should assert that the state is END, that `NumOfPuzzle` is 1, and that the bar is active. It should also check that `CurrentTimeEarnStars` still equals `DEFAULT_GAME_TURN`, since no turn was spent. After the bar has run, the active scene should be the garden. The test depends on `LoadingScreenTests.LoadingScreen()` providing the loader.

Refills are random. With a win check that waits for no hittable lines, a refilled board could chain into lines and make timing in tests flaky. Seeding `Random` per mode in the shared board setup keeps runs the same each time. That change also probably touches other board tests, which I should rerun.